The security policy URI string property is marked as non-null, and its test metadata expects an ArgumentNullException for null. The setter accepts null anyway, so a later GetHashCode call throws. Assigning null should be rejected at once, as the property declares.

Right now the setter of the security policy URI string property stores whatever it is given in _securityPolicyUriString. The property carries [NotNull] and an InvalidValue(null, typeof(ArgumentNullException)) attribute, and the summary comment even admits the contract is broken. A null gets stored without complaint. Per that comment, it only fails later when GetHashCode runs. That puts the error far from the assignment that caused it.

I could make GetHashCode tolerate null instead, but that would contradict the declared contract and the InvalidValue expectation. So the setter should throw ArgumentNullException for null, naming value, and the summary comment should describe that. Whether constructors or deserialization write the backing field directly and skip the setter still needs a look. A test should assign null and expect ArgumentNullException. It should also confirm that the stored value stays unchanged afterward and that a non-null assignment round-trips.